The local variable names in EboParser are terse and sometimes misleading. `str`, `ou` and `wr` say nothing about what they hold. In ParseCreditNote, the deserialized credit note is held in a variable called `invoice`, which looks like a copy-paste slip and makes the method read as if it handled invoices. I'd like the locals renamed so each one says what it is: the stream, the credit note, the UBL invoice being serialized, and the XML writer. Behaviour must stay exactly the same. This is purely about readability for the next person who works on invoice and credit note parsing.

The parser's byte-array overloads wrap the input in a MemoryStream called `str` and forward it to the Stream overloads. `str` reads like "string", which is confusing next to SerializeInvoice, where real strings and a string writer appear. ParseCreditNote deserializes with an XmlSerializer for CreditNoteType and pattern-matches the result into a variable named `invoice` before calling EboInvoice.FromUbl. The name is wrong for what the variable holds, and a reader could easily think the wrong type is being handled. In SerializeInvoice, `ou` holds the result of EboInvoice.ToInvoiceUbl and `wr` is the XmlWriter wrapped around the Utf8StringWriter. Neither name says anything useful.

The fix is renaming only: `str` becomes `stream`, `invoice` in the credit note path becomes `creditNote`, `ou` becomes `ublInvoice`, and `wr` becomes `writer`. Reusing `stream` in the byte-array overloads is fine. Each one is a separate method, so it doesn't clash with the parameter of the same name in the Stream overloads. In SerializeInvoice, `ublInvoice` also keeps the UBL object clearly apart from the `invoice` parameter, which is the EboInvoiceWithFiles input. I'm leaving `sw` alone because it's used only to build the writer and return the text, and `xmlSerializer` and `namespaces` are already clear.

Nothing else needs to change. All of these are locals, so callers and public signatures stay the same, and the `using` declarations still dispose in the same order. No new test is strictly needed. The existing round-trip and parsing tests, if there are any, should keep passing unchanged, and it's worth running them to confirm nothing slipped. It's also worth checking that the serialized output stays byte-identical, still indented and with no byte-order mark.